When two Rs/RC panel buttons are pressed less than a second apart, the second press's highlight is cut short. The first press's one-second wait ends and clears the "user pressed" state, so the next telemetry message redraws the buttons early. Every press should keep its highlight for the full second, measured from the latest press. Separately, the Rs Go button image path starts with a stray space and should be corrected so the image resolves like the other button images.

Right now the handler sets the static Boolean User_pressed to true, sends the press, sets the highlight, awaits Task.Delay(delay_time) with delay_time at 1000, and then sets User_pressed to false. Because it is one shared flag and not a count, an earlier press's delay clears it while a later press is still inside its hold. Telemetry then redraws the buttons from the robot's state too soon. I could count outstanding presses up and down, or cancel the earlier delay with a token. But what I want is "only the most recent press clears the flag", and a generation number is the simplest way to say that. Each press takes press = ++user_presses before it waits. After the delay it clears User_pressed only if press still equals user_presses. Earlier delays then become no-ops. The continuations probably resume on the UI thread, so the increment and the comparison should not race, but I'll confirm the handler is only called from there. Wrap-around of the int is harmless because only equality is checked.

A test should make two presses about half a second apart. It should check that User_pressed is still true just after the first press's second has passed and false once the second press's delay ends. A single press should still clear the flag after one second. I'm also removing the leading space in RS_GO_BUTTON_IMAGE_PATH so it matches the other "/Icons/Panels/..." constants. The space probably stops the Go image from loading, and a test should check that it does load.